Each test run of the game starts with whatever static state the previous run left behind. Tests must reset globals, checkpoints, HUD health slots and even SFTutorial's private tutorial list (through reflection) by hand. A new Player should instead start exactly like a fresh launch of the game.

Right now the tutorial test reaches into SFTutorial's private static _tutorials field through reflection and clears it, because the engine's reset sends no OnDestroy. It then calls MapTests.NewRun, which zeroes ActivateTutorial, ShowMapScreen, LevelCompleted and GooEditor before building a Player. GameTest, CoreTests, MapTests and the editor/server fixtures each reset their own slice of SFGooGlobals, SFCheckPoint and SFHUD too. The root cause is that static state outlives a run of the player. Patching it per fixture is brittle: every new static needs another reset somewhere, and the reflection breaks if the field is renamed.

I want constructing a Player to mean a fresh run. That reset has to live with the player or the engine's reset, and I still need to confirm it covers everything these fixtures now clear: the tutorial list, the checkpoints, the health slots, and globals such as LevelIndex 1 and CurrentLevelName "Incubator". Once it does, this test simply uses new Player(_dir). I can drop the System.Collections and System.Reflection usings, and NewRun and the fixture resets go away. The tutorial test should pin down the order-sensitive case: after other tests have run, tutorials still show once each, in order, on a first play, and never after the last.